The test helper that waits for a form, or that answers the next message box, cannot be cancelled. If a test sets it up for a dialog that should not appear, it keeps polling and may click a box from a later step. Tests need to arm such a wait and then withdraw it. One case is checking that no overwrite prompt appears when a transformation is renamed without browsing for a file.

Right now `Ui.When` creates a WinForms `Timer` with a 100 ms interval and hooks its Tick handler. When a visible form matches, the handler runs the action; `When` itself starts the timer and returns void. `AnswerMessageBox` is built on `When`, so it returns nothing either. If the expected form never shows up, the caller has no way to reach the timer and stop it. The wait outlives its step and can act on some unrelated dialog later in the same test. I want to guard the Vertcon rename case this way: arm an answer of Yes to an overwrite box, save, and then cancel the wait so a box that never came doesn't leak into the next steps.

The smallest fix is to return the timer itself from `When` and pass it through from `AnswerMessageBox`. Disposing it stops the polling, and the summary comment should say so. A separate cancellation token or wrapper type would add API without gaining anything. Existing callers that ignore the result keep working unchanged. The generic `When<T>` overload stays void, because nothing needs it cancellable yet.

The new test should check that the stored vertconw.94 keeps its size after the edit. Disposing the armed answer afterwards keeps a missing prompt from answering anything later.